Several message boxes display every tab's content at once. In the contact box, both the send form and the email tab content are visible whichever tab is selected. The same happens with the lists in the guild detail info, guild info and guild manage boxes, where switching tabs leaves the other tabs' lists on screen. The type and season pickers of the PvP and guild rankings and rewards are also open as soon as their box appears, so the first tap on a picker closes it. Each tab should show only its own content, and each picker should start closed and open on its first tap.

The scene setup in UIManager already wires the infinity window so that switching tabs works. The reward info and button labels are reparented under their tab or container, so hiding a tab hides what belongs to it. The other message boxes get no such treatment. The only extra step for them today is setting GuildDetailInfo inactive at start. In SettingContact, the email and content fields, the send button and the inputs probably sit beside the tab objects, not inside them. Hiding tabContent[0] when Tab2 is clicked therefore leaves those parts on screen. The grids in GuildDetailInfo, Guildlnfo and GuildManage have the same problem against their tabMenu or menu arrays. The SelectUI pickers on Ranking, PvPReward, GuildRanking and GuildBattleReward start visible. Their toggle then hides them on the first call, which is why the tests currently call the picker method twice.

The code already handles tabs by parenting, so I'll apply the same fix to each box. Each tab object becomes the parent of the parts it owns, and the tab's existing SetActive then covers them. The alternative is to teach every box's OnClick_Tab handler to hide the individual widgets. That would spread the work across many classes and repeat the list of parts in each one. Two small helpers keep the setup readable. One finds a box by its type name under messageBox, deactivates it and returns the component. The other reparents a params list of components under a tab. The GuildDetailInfo line folds into the first helper, since that box starts hidden as before. Guildlnfo is the type's actual name, and Find depends on it matching the child's name exactly. For the pickers I'll call select.Hide() on each of the six, so the first Show opens them.

There are edge cases. Guildlnfo's tabMenu[0] holds two separate objects, currentBattleInfo and battleRecord. GuildManage's first menu owns a long list of welcome, message, mark and join-type widgets, and its third menu owns infoNoRequestJoinList. The loops depend on the array sizes: four tabs in detail info and three in guild manage. I still need to confirm that the tabMenu, menu and grid arrays really have those lengths. Reparenting changes transform paths, so any dump or lookup that uses a path will see prefixes like "tabMenu (1)/" or "menu (2)/". SetParent keeps world position by default, so the layout should not move. I should check that nothing else finds these widgets by their old path.

Tests need updating alongside. The Ranking and GuildRanking flows should open the picker with one call, not two. The settings ranking flow can call Ranking.OnClick_SelecePvPType directly in place of SelectUI[0].Show. Assertions that include item paths should expect the new tabMenu and menu prefixes.

New assertions should pin down the fix itself. After switching the contact box to Tab2, the sendEmailLabel content must not appear in the view captured before the switch, and "email: 이메일 주소" must not appear in the Tab2 view. After GuildDetailInfo moves to Tab3, nothing under grid (1)/ should appear. On first show, PvPReward should list no SelectUIItem clones, because the type list opens only on the tap.